When a goods row has an empty unit cost or amount, the calculation treats the blank as a value to parse instead of as zero, so rows with blank fields fail. Blank values should count as zero, the same as missing ones, so such rows calculate cleanly.

Right now, in the loop over mlstInitial, UnitCost and Amount are strings. Only a null value sets decUnitCost or decAmount to 0. Otherwise the code goes on to read the string as a number; for UnitCost it also rounds it to the price decimals. An empty string is not null, so it skips the zero branch and probably hits a parse that throws or fails. Blank cells from the input are likely common, so this is the gap to close.

I'll add a length check (Length <= 0) next to the existing null check for both fields. I'll also update the comment so it says empty counts as zero. I could use string.IsNullOrWhiteSpace, but that would also change what happens to strings that are only spaces, which goes beyond the stated need. I'll leave whitespace-only input as it is for now, though it may deserve a look. Tests should cover null, empty, and a normal numeric value for both fields, and check that UnitCost rounding is unchanged.